Shop items that are listed in the global hide list still show up in the shop when they are person items or essence items, because their later visibility checks (tutorial state) override the hide setting. Also, removing a visible shop item after a delay should not rely on a coroutine on this view. Hidden items must stay hidden.

Right now each view is first set active according to whether GlobalSettings.shopItemsHide contains its Model.Id. For PersonShopItemView and EssenceShopItemView, the code then calls SetActive again using only the tutorial condition. That second call overwrites the first, so a hidden person or essence item reappears whenever it isn't the tutorial case. I'm folding the hide check into those later calls so both conditions must hold. I'm not restructuring the branching, to keep the change small. The essence counter update still runs on CanBuy no matter the visibility. That may be worth a separate look, but it isn't part of this fix.

The delayed removal currently starts a RemoveDelayed coroutine on this component. I'm replacing it with a DOVirtual.DelayedCall of 1.5 seconds that removes the view from viewList, clears it, and calls base.Remove. I'm passing false for ignoreTimeScale, so the delay follows scaled time. A coroutine depends on this MonoBehaviour staying active. If the component deactivates in the meantime, the coroutine is probably killed and the view is never removed. I still need to check whether RemoveDelayed does anything beyond those three steps. A test should confirm that a hidden person or essence item stays inactive outside the tutorial, and that the removed view leaves viewList after the delay.